The conditional-compilation preprocessing code is hard to read and review. Its locals carry meaningless names such as regex2, regex3, sortedList2, arrayList, num, num2, text and text2, so understanding how #if, #else/#elif and #endif are paired, or what the macro-line check and FillNewLine actually count, means tracing every variable by hand. Anyone touching this logic risks misreading it. I want these locals to have names that say what they hold, with the output on every input exactly the same as now, so later fixes in this area can be reasoned about with confidence.

The first routine scans the data with a general directive regex and three narrower ones that classify each hit as "if", "else" or "end". It keys the results by match position in a SortedList. It then walks that list from the last entry back to the first. For each #endif it finds the '#' and then the first line break after it, falling back to the data length, and pushes that offset. An #if pops the innermost pending offset. An #else or #elif, when an offset is pending, records a span from its own start to that offset. Finally each non-blank span is blanked through FillNewLine padded to the span's length. Further down, a macro-definition check steps back over spaces and tabs to confirm the '#' starts its line, and FillNewLine counts '\n' characters and emits that many "\r\n" pairs.

None of this is wrong in a way I am setting out to fix here. The problem is that the names hide the design. regex2, regex3 and regex4 sit in a different order from the checks that use them: the endif check comes before the else check. sortedList and sortedList2 give no hint that one holds classified directives and the other maps else-starts to span ends. arrayList is really a stack of #endif line ends. num2 holds a directive position that gets moved to a line end. The same name num means a reverse loop index in one place, a backward scan cursor in another, and a line-break count in FillNewLine. The existing comments do the explaining the names should be doing.

So I will rename locals only. The regexes become directiveRegex, ifRegex, elseRegex and endifRegex. The lists become directives, elseSpans and endifLineEnds. The loop index becomes i, the kind string becomes kind, and the offset becomes position. In the blanking loop I use spanEnd and span. The backward cursor becomes lineStart, and FillNewLine's counter becomes lineBreaks. I considered going further, for example swapping the non-generic SortedList and ArrayList for typed collections, or folding the repeated IndexOfAny char array into a field. Either would touch semantics like boxing, casts and ordering, and would make the change harder to verify as behavior-neutral. A pure rename can be checked mechanically.

The care needed is in not altering anything while renaming. Every condition keeps its exact form: the `endifLineEnds.Count > 0` guard, the `position < 0` fallback to Data.Length, and the `lineStart > 0` and `<= 0` bounds with the '\n' test. The classification order of if, then end, then else must stay, since a line could match more than one pattern. The Replace call still substitutes every occurrence of the span text, and the pop on "if" is still unguarded. I am leaving both exactly as they are, and any change to them belongs in a separate, deliberate fix with its own review. Renamed identifiers must not shadow or collide with anything else in scope, such as the foreach variables match and key.

Nothing outside these methods should need to change, because every renamed name is a local. The call into macroSubstitutor.ProcessMacroLine and the FillNewLine signature stay as they are. The comments already describe the behavior, and they now read more naturally next to the new names.

A test should compare output before and after on representative inputs and require identical strings. The inputs should include nested #if blocks with #else and #elif branches, an #endif on the last line with no trailing newline, a blank else branch that must be skipped, and varied spacing after '#'. They should also include macro definitions that are indented, not at line start, or continued with a backslash. FillNewLine deserves a direct check that "a\nb\n" yields two "\r\n" pairs.